On page 1 of the target app, a board touch spawns a Bullet mark, and that mark currently stays on screen indefinitely. It should fade out and disappear within half a second of appearing. A lingering mark leaves the screen cluttered and no longer matches the intended behaviour.

Today a board touch on page 1 takes effect after a fifth of a second and creates a "Bullet(Clone) [Bullet]" object. The screen dump already reports it with an alpha value, but since the requirement is that it should vanish, the fade and the removal are probably missing. Mouse clicks on that page are still ignored, and the touch still produces only the "eUI_SOUND_MISS" sound. Neither of those should change.

The fix belongs in the mark's own behaviour, probably in the non-test sources. It should lower the mark's alpha over half a second and then destroy the clone, rather than leaving it around at zero alpha. The existing test checks the screen a tenth of a second after the touch. I'll take a second screenshot 0.5 seconds later and assert it no longer contains "Bullet(Clone)", which checks both that the fade finishes and that the object is removed. That means shifting the later touch at 760 1460 and the timing checks ("still running" should appear, "not reached" should not) to come after the new screenshot, and making sure the extra wait doesn't push the run past the point where it stops.